Exporting media items fails, because working out the file name for an exported item just throws "not implemented". Exports should name each file from a format string that can include the item's id, title, artist and external reference, defaulting to the title. The result must always be a usable file name. Users also need a way to configure where media files live instead of relying only on a fixed location.

GetExportFiletitle in the media settings class throws NotImplementedException, so any export that names its files through it fails. I'll fill in the format, treating "" as "{Title}", by replacing {MediaId}, {Title}, {Artist} and {ExternalReference} with the item's values. Then every character from IO.Path.GetInvalidFileNameChars becomes "_" and the result is trimmed. A plain token replace is enough; a template engine would be overkill for four placeholders. I'm not sure what happens when Artist or ExternalReference is Nothing, so that needs a look, because String.Replace with a Nothing value removes the token. MediaId is formatted with CStr.

Next to it I'm adding a MediaFolder setting that defaults to "". The media code falls back to a folder under local application data named after the database when the setting is empty. Tests should check the default {Title}, each token, that a title containing "/" or ":" comes out with "_", and that outer whitespace is trimmed.